Converted V8 keyword files come out with their sections in whatever order the V7 input happened to use. For example, a *PRINT ahead of a *GUIDE SURFACE gives a $LOAD CASE section ahead of $MODEL. V8 expects its sections in a fixed order, so the written files should always follow V8 section order. Tests should also check what the importer actually writes to disk.

Today, when a V8 keyword file is written, the code logs the path, opens a StreamWriter, calls RemoveDuplicateKeywords on the KeywordFile, writes it, then closes and disposes the writer. Nothing reorders sections, so the order on disk follows the order in which the V7 content produced them. The fix belongs at that same point, right before writing. I'll call SortSectionsV8Order after RemoveDuplicateKeywords, the same way the duplicates cleanup is applied only when writing. I'll also update the comment.

Tests currently write through their own StreamWriter and call kf.Write directly, so they never see the duplicate removal or the ordering. To fix that, I'll move the write sequence into a private static WriteKeywordFile(KeywordFile, string) and have the test helper call it by reflection. The whole sequence stays in one place, and the tests exercise the real write path. I'm keeping the existing non-using writer as it is. A test should pin down that *PRINT followed by *GUIDE SURFACE comes out as $MODEL with *GUIDE first, then $LOAD CASE with *PRINT. Since the path now drops duplicates, the Spt *TIME handling can probably lean on it by leaving extra *TIME keywords empty.